The settings dialog's code is hard to read. Tab pages and a label still carry designer placeholder names such as tabPage1 and label1. Resource strings go through a one-letter alias. The validation locals are called serverError and shareError even though true means the tab is valid. Several comments still refer to status names like NeedsAuthentication and InsufficientCredentials, which are not the values the code checks. I want clear names and accurate comments so the next person to touch the login and validation flow is not misled. Nothing the user sees or does may change.

The form works, but its names work against the reader. The tab pages are tabPage1, tabPage2 and tabPage3, and the "Version:" caption is label1. To follow ValidateAllSettings you have to remember that tabPage1 is the server tab and tabPage2 is the share tab. I will rename them tabServerSettings, tabShareSettings and tabAbout, and the label lblVersionCaption. The renames cover the field declarations, the InitializeComponent construction, the SuspendLayout and ResumeLayout calls and the designer section comments. I am also changing each control's Name string. Anything that finds a control by its Name string, or a .resx entry keyed on the old names, would break silently, so I still need to search for that.

The worst naming problem is in ValidateAllSettings. ValidateChildren returns true on success, yet the results go into serverError and shareError. That makes "if (serverError && shareError) return true" read as the opposite of what it does. I will call them serverValid and shareValid and reword the doc comment to match. The conditions keep their exact form. A tab's message is skipped only when that tab is selected and the other tab validates. No box appears when the message ends up empty.

The comments also name statuses that the code never tests. The timer doc, the reuse comment and the test-connection comment say NeedsAuthentication, but the branches test ServiceStatus.AuthenticationCodeRequired. The closing fall-through comment names InsufficientCredentials, while the switch handles ServiceStatus.AuthenticationRequired. I will change the text to the real enum names. In the login method, credsToHandle becomes cachedCredentials, because it holds the values read from the registry. messageReply becomes loginReply. The single-use local reuseExisting2FactorAuthenticationCode goes away, and the method call goes straight into the if.

For the resource strings, I want to replace the alias P with Resources. At the top of the file that alias would probably lose to the namespace SolroZo.Outlook.Resources. C# searches the enclosing namespaces' members before it looks at compilation-unit aliases. So I will declare the alias inside the SolroZo.Outlook.UI.Forms namespace block, where it is checked first. I should confirm that no type or member called Resources exists in that namespace.

A few small literals are noise. The icon path is an interpolated string with nothing interpolated. The checkbox text interpolates the constant "Shared Items" into itself. The registry check compares against 0.ToString(). Each becomes a plain literal with the same value. The checkbox still reads Use default folder: "Shared Items", and the ShowSetupWizard flag is still read and written as "0". The other forms get the same treatment: placeholder labels and panels get real names. The wizard's SelectedIndexChanged handler should be named for the event it handles, and its hwnd local becomes owner. Those are separate edits in their own files.

Since the goal is no change in behaviour, tests should hold the behaviour steady rather than add new cases. The tests should pin down these points:
- ValidateAllSettings shows no box when only the selected tab fails, and names each failing tab otherwise.
- The checkbox caption text is unchanged.
- ShowSetupWizard is set to "0" only on a successful test connection.
- The error boxes still use the same resource strings and caption.
- A build confirms that Resources binds to the resource class and not the namespace.